The main menu can join another user's stream but has no way to host one, so an owner cannot start a broadcast from the menu. Hosting should first offer to save pending changes, then sign the owner in through the login box, prepare the current book for broadcast and start the connection. It should do nothing while a stream is already connected, or if the login is cancelled. Also, the calibration paper-size menu checks the model and station position against the wrong sets of values, so the SmartMaker sizes for each station position do not appear.

The menu control already has a join handler. It exits at once when m_bStreamConnect is set, and otherwise runs a login and starts the network as a joiner. Nothing does the same for the owner, so hosting is missing. I'll write the host handler to follow that shape: the same m_bStreamConnect guard, then frmGr.CheckModifySave(True) so unsaved work is settled before the book is broadcast. Then ObvanorLogInBox opens with Module_Network.UserType.OWNER and frmMDI.

When ShowDialog returns True, I read everything from the login box: user id, name, group password, state, title, paper flag, target path, local image path and selected index. These go to frmMDI.SavePrepareNetWork, followed by frmMDI.PrePareStartNetwork and frmMDI.Start_Network with Module_Network.m_sCode. The group title text fills both title arguments of SavePrepareNetWork. I'm keeping this in the parent form's existing three steps rather than building a new path in the menu, because the member window and the SQLite member records probably expect the state those steps set up. Start_Network reads m_sCode after PrePareStartNetwork has run. I assume the preparation fills it in, but that still needs a look.

There are a few edge cases. If a stream is already connected, nothing happens. If the login is cancelled, no network step runs. When the login box has been shown, ObvanorLogin is set back to Nothing afterwards, so no stale dialog remains. The new handler has no Handles clause, so the host button's Click probably has to be wired in the menu's XAML, or the button added there. I need to check that.

The calibration problem is separate. CalibrationVisibleChange compares nObvanorModel with Global.Miralix.MainForm.GlobalModelName.Obvanor_Flat and the station position with PenStation members. The values passed in are probably the stored model code and SmartMakerStationPosition, which belong to CBizCom's model constants and the StationPosition values, so the branch probably never matches. I'll compare against CBizCom.OBVANOR_MODEL_SMARTMAKER and switch on StationPosition instead. LEFT and RIGHT show the four FT sizes (6X4, 6X5, 8X4, 8X5). TOP shows TFT_3X5, TFT_3X6 and TFT_4X6. BOTTOM shows the three BFT sizes. The collapsing of letter, A4, A5 and the other size entries before the Select stays as it is. Callers should be checked to confirm which values they pass.

Tests should cover each station position on the SmartMaker model and check that only its own size group is visible. They should also check that a non-SmartMaker model leaves the SmartMaker sizes alone. For hosting, they should check three things. Clicking while connected is a no-op. A cancelled login starts no network. A confirmed login calls the prepare, pre-start and start steps in that order with the OWNER type.